The data contract classes in VeltaTra.Model.DataContract read and write their backing fields by bare name inside property accessors. This does not match the project's style of qualifying instance members with this. Bring the accessors in line, for example in the contract exposing TypeDocument, NumeroDocument and FileStreamData, so the code reads consistently and style checks stop flagging it. Nothing should change in behaviour.

Each property in this contract follows the same pattern. The getter returns the backing field. The setter compares the field with value, returns early if they are equal, assigns the field and then raises OnPropertyChanged with the matching PropertyNames entry. TypeDocument and FileStreamData use Equals for the comparison, and NumeroDocument uses string.Equals with ordinal comparison. The fields typeDocument, numeroDocument and fileStreamData are referenced without qualification. The only issue is style: instance members should carry the this. prefix so that fields are clearly distinct from locals and parameters.

I add this. to every field reference in the getters and setters and leave everything else alone. That includes the DataMember Order values, the comparison calls, the early return and the notification. I don't rename fields or turn these into auto-properties, because the change-notification logic needs explicit backing fields. The other contract classes in this namespace follow the same pattern and need the same treatment so the style stays uniform. The compiled behaviour does not change, so existing serialization and property-change tests should still pass. A test could confirm that setting an equal value raises no notification and that setting a new value raises exactly one.